Medicine cabinet entries cannot be exported the way several other activity records will be. When a family exports its data, the medicines they keep should come out as well. For each medicine the export should give the date, the medication, its uses, dosage, frequency, expiry date and comment, in that order. This matters so that families get a complete and readable record of their household health information.

MedicineCabinet derives from BaseDataActivity and implements IFamilyActivity, but it does not take part in export. The export code probably discovers exportable records through the IExportable contract in FenraVel.Contracts.Models and reads an ordered list of property names from each one. Pumping, Crying, Allergy, ManualVaccine and ManualVitalStat are gaining the same member, so I want MedicineCabinet to match them exactly rather than invent its own shape. I will implement ExportFields as a lazily built list, cached in a private field, so it is built once per instance. The names come from nameof, so a property rename breaks the build instead of quietly dropping a column.

The order is OccurredDate, Medication, Uses, Dosage, Frequency, ExpiresOn, Comment. ExpiresOn is a date and may be unset, so I still need to check that the exporter formats it sensibly. The same goes for how FamilyId is handled, since it is left out on purpose. I need to add the System.Collections.Generic and FenraVel.Contracts.Models usings. A test should assert the exact sequence of field names and that each name resolves to a readable public property on the type.